In the headless player, the ruins (map 300) come out unlit. The scene has no directional light, and the player, NPCs and enemies carry no point light, so whatever the game does with a map's light settings never reaches anything.

The player should build these lights the way the real scenes have them, so the game can set them from the map's row. The map view should grey the directional light and restore it when closed. A later map with different settings should take its own values. Otherwise lighting regressions go unnoticed.

Today the scene setup creates the map camera, the minimap camera and the item name object, but no directional light. The player character gets a MapCharacter, a destination setter and a Seeker, and nothing else. The NPC_Base hook only attaches the name plate, and Enemy_Base has no hook at all. The game's lighting code probably looks for a MapDirectionalLight and for CharacterPointLight components and finds none, so nothing is lit, and it may even log errors. I still need to check which.

I'll build the lights in the same places the other missing scene pieces are built. One directional Light object carries MapDirectionalLight and is made next to the cameras. A small helper adds a "CharacterPointLight" child with a Light and CharacterPointLight, and I call it for the player, for the NPC prefab hook and for a new enemy prefab hook. Putting the light on a child rather than on the character itself matches how the component probably finds its owner, by looking up to the parent MapCharacter. It also lets the light sit at its own depth.

The test enters map 300, starts story CEV0100 and spawns an enemy. The player's light should have range 8, intensity 4 and z −1, and the enemy's should be a quarter of that. The directional light should be 0.3 with colour (160, 160, 200). Pressing M should give intensity 1 and colour (160, 160, 160). Closing the map view and starting the story on map 0 should give a white light at 1, with the player's light range at 0, which shows the values come from the new row and nothing stale carries over. Keying the lights by CharType assumes one light per type, so the setup must not spawn more than one character of each type. Finally, the output must contain no "[error]".